The async ObjectRole(string sql) loader still fetches its reader through Db.GetItems. Other DTO loaders are moving to a single async reader helper, Utils.V. This one should match them so that all async fetches go through one path. Its doc comments should name the helper it actually uses.

Right now the async ObjectRole overload awaits Db.GetItems(sql) and passes the reader to the synchronous reader-based ObjectRole mapper, which disposes it. The summary on the async method names Db.GetItems. The ObjectRole_X summary describes it as using Utils.W "instead of Db.GetItems". Sibling DTO partials such as OtherExpense, OfficerDesignation and Objects are switching the same call to Utils.V. DirectLoanRequest and DirectLoanRepayment are switching from WebTools.GetReaderAsync to Utils.V. New EntryID loaders are being written against Utils.V too. Leaving ObjectRole on Db.GetItems would keep a second fetch path in place.

The smallest fix is to swap only the awaited call and leave the mapping untouched. I also fix both summaries, since the ObjectRole_X comment contrasts itself with whatever the async path uses. Whether Db.GetItems has remaining callers needs a separate look. I'd also check that Utils.V returns the same reader type the mapper expects. A test should confirm that ObjectRole(sql) returns the same rows as before and that the reader still ends up disposed.